The framework's core types in N0.N3.N5 and N0.N3.N6 carry opaque names like T19, T22, T32, T62, T66 and T92. Every business file aliases them back to readable names. As a result, reading or navigating the code means decoding numbers. The types should carry descriptive names everywhere they are referenced, so the code is understandable without a lookup.

Right now this file uses using-aliases to map Application to T32, Row to T66, Table to T62, PersistentObject to T19 and QueryCondition to T92. AgreementReports derives from N0.N3.N5.T22<AgreementReport> by its full name, with no alias. The collection base itself, T22, is a persistent-objects layer over T21, which is business objects. It loads rows, saves and deletes, and keeps an Id dictionary. Its name says none of that. I am renaming the framework types themselves: T22 becomes PersistentObjects, T19 becomes PersistentObject, T32 becomes BusinessApplication, T62 becomes MapTable, T66 becomes DaoRow, and T92 becomes DataFilterGroup. Adding yet more local aliases would leave the numbered names where they are defined and in stack traces.

Because the rename touches the defining types, every consumer has to follow in the same step, or the build breaks. In this file that means the alias targets and the base class of AgreementReports. The local alias names stay as they are, so the bodies need no edits. The behaviour is unchanged. A full build is the real test, along with a check that no reference to the old T-names remains.